The application-edit flow cannot edit an applicant's simple personal fields one at a time: last, first and middle name, date of birth, citizenship, marital status, number of dependents, e-mail and mobile number. Users need a single-field edit screen for each, reachable from the flow.

The enumeration that lists the edit-flow field and section identifiers currently ends at IDTaxInformationMain. It has nothing for the fields of a one-field edit screen, so the new EditSingleInputFieldsViewModel has no way to say which field it is editing. The screen reuses one view model and one page, EditSingleInputFieldsPage, which the container and the navigation mapping need to register. I want one identifier per field. Each one is named after the field's editor (EditSetLastNameEditViewModel, EditSetEmailEditViewModel and so on), so the view model can switch on it to choose its headline, label, error text and save behaviour. The other route would be nine separate view models, but their layouts are nearly identical, so I'm not taking it.

I add the new members at the end and put a comma after IDTaxInformationMain. That leaves the existing members' implicit values unchanged, which probably matters if any of them are persisted or compared as integers. I still need to check that every switch over this enum either handles or ignores the new values. A test should confirm that each identifier opens the single-field screen with its matching resource texts.